On the lower-price bill screen there are three problems. On the first tab, the Excel export button does not appear, so users cannot export the master list from there. When loading the master grid fails, the waiting indicator stays on screen after the error message. When the detail query fails during add, the error dialog is followed by a second crash instead of the action just stopping. All three should behave cleanly.

When the selected tab index is 0, the tab-switch handler turns Refresh on and hides Save, DoSubAdd and SubDelete. It never touches ExportToExcel, so that button keeps whatever visibility it had before. I'll make it visible for tab 0. Whether the other tabs should hide it still needs a look. In the master load, WaitingHelper.Close() sits at the end of the try block, and the comment there already notes that it is skipped when an exception is thrown. So the indicator stays open after MessageBoxHelper.MessageBoxError shows the error. Moving the call into the finally, next to sCreditSVCProxy.Close(), closes it on both paths. That is better than adding a second call in the catch, which would duplicate the call. I'll also update the comment so it describes the new behaviour.

In the add path, the catch shows the error and then falls through. After the try, the code calls PublicClass.ReConvert on ds.Tables[0]. The existing comment says ds has no tables in that case, so this line throws. Returning ret from the catch stops the flow before ReConvert is called on ds.Tables[0]. The finally still runs, so the proxy is still closed. I'll rewrite that comment to match. A test should check three things: a failing master load leaves no waiting indicator, a failing detail query shows a single error and opens no dialog, and selecting tab 0 shows the export button.